In the egg collect panel, the server's is_ad flag is not reported correctly. It becomes true as soon as the player starts the gold-multiple video, before the video has actually been watched. Watching the clean-rubbish video never sets it at all. The gainsell request therefore sends is_ad as true for videos that were abandoned, and as false for a rubbish video that was completed. The flag should be true only when a video was actually watched during the current opening of the panel.

Right now isPlayVideo is reset whenever the panel is enabled, and it is sent as is_ad in the game/egg/gainsell request. The only place that sets it is the gold-multiple click path, and it does so just before the video request is made. There is no failure callback on that video call, so a video that fails or is skipped still leaves the flag true. Any later gainsell in the same opening then reports an ad that was never watched. The clean-rubbish flow goes through CleanRubbishSuccess and never touches the flag, so a rubbish video that was fully watched is reported as is_ad false.

The fix is to set the flag only when a video has been confirmed as watched. For the multiple path that moment is the start of MultipleGetSuccess, and for the rubbish path it is the start of CleanRubbishSuccess. I could instead add a failure callback that clears the flag again, but that would still leave a window in which the flag is wrong, and it relies on the SDK always calling back. Setting the flag on success is simpler and correct by construction. The doc comment and the inline comment beside is_ad need rewording, because they currently describe only the multiple path.

The reset on enable still scopes the flag to one opening. Other video success handlers in the file probably deserve a look, in case they should set the flag too. A test should check three things: is_ad stays false when the multiple video is started but not completed, it becomes true after either success callback, and it goes back to false on the next enable.